The drag-and-drop input handler in Jaldalin.Gfx.Anims.DnD switches on bare numbers: event ids 7, 6, 5 and 9, and buttons 1 and 2. A reader can't tell which id means press, hold, release or move, or which button is left or right, without looking the values up somewhere else. The handler should say what each case means in the code itself. Its behaviour must not change, so drags, drops and held right-clicks work exactly as before.

The handler sorts input events by the number from e.getID(). On 7 it resets rightClickNotified and mouseMovedTooMuch and records mpx/mpy. On 6 it plays CHECK_SOUND once for a held button-2 press that stays within 8 pixels. On 5 it drops for button 1 or after too much movement, and otherwise right-clicks for button 2. On 9 it moves the dragged anim. None of these numbers explains itself. The comment says 7 "starts a new gesture", yet the name that goes with 7 is MOUSE_ENTERED, which is worth checking against where the event is raised.

I'll swap each literal for the named constant on InputEvent: MOUSE_ENTERED, MOUSE_HELD_DOWN, MOUSE_RELEASED and MOUSE_MOVED for the ids, and LEFT_BUTTON and RIGHT_BUTTON for the buttons. Other handlers, such as the game screen and the inventory windows, get the same treatment so the whole codebase uses one vocabulary. I'll also use AnimEvent.ANIM_ENDED where an anim event id was compared. I'm keeping the switch as it is, not moving to an enum or a dispatch table. Named constants keep it a pure rename and leave the control flow alone.

The risk is picking a constant whose value doesn't match the old literal. The 8-pixel bounds and the "whatever the button" release rule stay exactly as they are. A test should replay the same event sequences as before: a hold within 8 px plays the sound once, a left release drops, a right release without movement calls rightClick, and moving while pressed repositions the anim. It should also assert that each constant equals the number it replaces.